In the permission setup for Lorvino descriptors, the Copy checker is read from the base dictionary into a variable that is never used, because Copy is then overwritten. The doc comment repeats this as if it were intended. This misleads readers and the compiler warns about it. The wanted result is a dictionary builder that reads only what it needs and a comment that says Copy and Move both replace the base checkers. Behaviour stays the same.

Right now CreatePermissionCheckerDictionary takes the base dictionary and calls TryGetValue for LorvinoFeatureName.Copy into copyFunc. Then it replaces the Copy entry with a lambda that allows CanEdit or IsOwner, and sets Move to IsOwner. copyFunc is never read. The lookup has no effect, and the comment even says "the base copy checker is read but then replaced". I could make the new Copy check combine copyFunc with the editor/owner rule, but that would change who is allowed to copy. The existing behaviour is a clean replacement, so I'm removing the dead read and rewording the comment to say both entries replace the base checkers.

TryGetValue does not change the dictionary, so removing it cannot affect the result. A test should check that Copy returns true for an editor or the owner and false otherwise, and that Move returns true only for the owner. The same cleanup applies to RemoveSelectedLink, which computes an index it never uses.